When a sale order is emailed, the PDF attachment comes from the wrong URL helper and not the one meant for this flow. Also, if generating the PDF URL throws, the caller gets no error message. It goes on as if nothing failed.

In the sale-order email path, the code calls GetSOPDFUrl to fill msg, email and pdf_name. It then sends only when msg is empty and both pdf_name and email are set. The helper this flow should use is GetSOPDFUrlFM, so I'm switching the call to it. The ref signature is the same, so the check after the call stays as it is. Whether the two helpers build the PDF differently still needs a look.

Inside GetSOPDFUrlFM, the catch block only logs "Error in GetSOPDFUrlFM" and returns url. It leaves msg empty. If an exception happens after pdf_name and email are set, the caller could still try to send. Even if it doesn't, it reports nothing useful. I'll set msg in the catch using Common.Common.FailResponseFormat with ResponseCode.Error and ResponseMessage.ErrorOccured, matching the existing failure format. That way the caller's empty-msg check blocks the send.

A test should throw inside GetSOPDFUrlFM and check two things: msg is not empty, and no email goes out.